The A3300E menu should offer the same reduced page set that the A3300EN menu now offers. Today it still lists the older A3300E measured-data views and a long list of pages that should no longer appear: the event, phasor, harmonics and waveform pages, most setup pages, measurement and display-page control, and the whole Information section. The three Measured Data entries ([Base], [Peak] and [Nonvol.]) should open the A3300EN measurement views. Setup Data Backup and System Control should stay, with their current access flags. That keeps the two device families consistent and leaves out the pages being retired.

The A3300E menu configuration yields title rows and entries in a fixed order. Under "Measured Data" it points the [Base], [Peak] and [Nonvol.] entries at ViewA3300EMeasuredDataBase, ViewA3300EMeasuredDataPeak and ViewA3300EMeasuredDataPeakNonvolatile. After those come Measurement Event and the three Graph-namespace views for phasor, harmonics and waveform. "Setup" lists eight setup pages and then Setup Data Backup. "Control" holds Measurement Control, Display Page Control and System Control. An "Information" title closes the list with System Information. The A3300EN menu is being cut down at the same time: its measured-data entries already use MeasBaseView, MeasPeakView and MeasNoVolView, and it drops the event, graph and setup entries. The A3300E list needs to match.

My plan is to point the three A3300E measured-data entries at the A3300EN Measure views. I keep their MenuTypeA3300E values and their SingleIPAddr option. Then I delete the entries that are going away. I could keep both sets of views and switch between them with a MenuOption flag, but the menu only expresses authority and layout through flags, and nothing in it chooses between implementations. Repointing the types is simpler and mirrors what the A3300EN menu does. MeasBaseView implements IPollableRtu, ITransformAuthority and IReportee<SharedTypeA3300>, so it looks made to be hosted generically. I still need to check that the A3300E host gives these views what they expect for that device family.

The import of LanvoNix.View.A3300E.Graph goes, because nothing in this file refers to that namespace any more. I add LanvoNix.View.A3300EN.Measure so the short type names resolve. The Basic import stays for ViewA3300ESystemControl, and the DataBackup import stays for ViewA3300EDataBackup. I drop the "Information" title together with its only child, so no empty header is left behind. The "Setup" and "Control" titles stay, each with one child. Setup Data Backup keeps FixedHeight | Administrator | Developer, and System Control keeps the same flags.

That raises an edge case. A user without Administrator or Developer rights may now see "Setup" and "Control" headers with nothing visible under them. I need to check how MenuInitializerA3300E, or the AMenuInitializer base, treats a title row whose children are all filtered out. The A3300EN menu ends up in the same state, so whatever that code does applies to both. Also, the MenuTypeA3300E members for the removed pages (MeasurementEvent, Phasor, Harmonics, Waveform, the setup pages, MeasurementControl, DisplayPage, SystemInfo, TopInformation) probably still exist. Saved layouts or other code may switch on them, so I should look for lookups that assume every enum value has a menu entry before I consider removing any of them.

Other things change alongside this. The shared watch helper is renamed to WatchableExA3300E, so every caller has to use the new name. The Measure views lose imports they no longer use, and some constants are renamed, such as WiringMode.Wiring_3P4W. I need to make sure no A3300E code still refers to the old view classes, which may now be unused. Removing those classes is a separate decision.

A test should enumerate the A3300E menu configs and pin down several things. The exact sequence of titles and entries should be Measured Data, its three entries, Setup, Setup Data Backup, Control, System Control. The three measured-data entries should resolve to MeasBaseView, MeasPeakView and MeasNoVolView with SingleIPAddr. Both remaining admin entries should keep FixedHeight, Administrator and Developer. No Information title should appear. A second check should confirm that each configured view type can be created, so a missing namespace or constructor mismatch shows up early.